In the electrical EGR valve test routine, the local RoutineDefinition built for each run has an unclear, numbered name, routine5. It makes the routine-start code harder to read and maintain. Give it a descriptive name without changing the routine's behaviour.

Each run starts by assigning a new list to Parameters. It then builds a RoutineDefinition from routine.Code, routine.InputValue and the node, and passes it to a fresh RoutineWithMonitoring together with activityScheduler, "XW000002", serviceFactory.Log and parameterMonitoring. The variable is called routine5, but the number means nothing here, and the name sits close to the real routine object, so readers can mix the two up. I'll name it routineDefinition, after its type. The same kind of cleanup is going into the fan speed and switch status routines, which carry numbered locals like outputstring2 and quickTestEMS2.

This is a rename of one local within a single scope. The only changes are its declaration and its one use in the RoutineWithMonitoring constructor call. The object initializer, the arguments and their order all stay the same. A test isn't really needed beyond a successful build and an EGR routine run that still starts and signals completion as before.